When someone registers and is logged in straight away, closing the login page leaves the tabs unloaded: no moments, no map, no user data, as if nobody were logged in. The tabs should load exactly as they do after a normal login. The low-power setting from the server should also be honoured.

On appearing, this login page checks Preferences "UserLogin". If it is already true, which is what happens after UserRegister logs the user in, it only pops the modal and returns. The normal login path probably announces the login to the tabs, and this early return skips that. The map page now loads its map only when "UserLogin" is already set at construction. Otherwise it waits for a "LoadMyMapInfo" message. So the register-then-return case would leave the tabs empty. I will send "UserLogin", "LoadFriendsMoments" and "LoadMyMapInfo" before popping, so the subscribers run the same code as after a login. I still need to check that the normal login path sends these same messages.

Separately, the server field "LowerPowerMode" is saved under the key "LowerPowerMode". The map page reads "LowPowerMode", and another view now writes "LowPowerMode" as well. So I will store the value under "LowPowerMode" and keep reading the server's "LowerPowerMode" field.

A test should register a user, come back through this page, and check that moments and the map load. It should also check that a server-side low-power value reaches the locator settings.